Every UI screen picks between its Chinese and English text, and its font size, by comparing `Root.language` against the bare number 1. A reader can't tell which language 1 means. If the language codes are ever renumbered, or a third language is added, these checks will quietly show the wrong strings. I want the opponent-defeated screen, and the other views that do the same thing, to test for Traditional Chinese through a named, shared value instead of a literal. The behaviour players see should stay exactly the same.

In the opponent-defeated view's drawing code, `Root.language == 1` appears five times. It picks the title message from `arrayDefeatedMsg` or `arrayDefeatedMsg_en`. It picks `username` or `username_en` for each `AIPlayer` in the opponents list. It picks the continue message. It also sets the font size to 34 for Chinese and 30 for English, for both the usernames line and the continue line. The comparison is right today, but the meaning of 1 lives only in people's heads. The same pattern repeats in BattleLoseView, RankView, ScoreView and GameReportView, so one code with no name is spread across the UI.

I'll compare against `Root.LANGUAGE_ZH_CHT` everywhere the literal 1 is used. I considered giving the opponent-defeated view its own local constant or helper, but that would just create a second source of truth. I also considered flipping the test to check for English, but that would change which branch a value outside 1 and 2 falls into. GameReportView already checks against the literal 2 for its English branch. `Root.LANGUAGE_ZH_CHT` needs to equal 1, and it is worth confirming that it lines up with the existing language enum, so the two names can't drift apart. Any language value other than the Chinese one must still fall through to English, exactly as now.

Other literal-1 checks probably remain in files I haven't touched yet. A project-wide search for `language == 1` and `language==1` needs a look. A test should pin down that with language set to Traditional Chinese, this view picks index 0 and 1 of `arrayDefeatedMsg`, `username`, and font size 34. It should also confirm that any other value picks the `_en` strings and size 30.